The pod and quest tests each build scene fixtures by hand. They use reflection to set private serialized fields on views such as GamePodMateView and MainScreenQuestButton. Before opening a link or starting a quest, they also patch DialogController.instance.GenericYesNoPrefab with a prefab made on the fly. This setup is copied between test classes, and QuestTests even reaches into PodTests to borrow its prefab builder. The tests should get the same scene wiring from shared test scaffolding, so each test only states what is particular to it and new tests don't have to repeat this plumbing.

Right now PodTests holds a public static DialogPrefab<T>. It makes an inactive "Assets" holder and a child object carrying T. Then it walks T's public fields of Component type, adds a child for each one and assigns it. QuestTests calls PodTests.DialogPrefab<GenericExpandingYesNoModal>() to fill GenericYesNoPrefab when it is null, and PodTests does the same just before the second device opens the Branch link. Both classes also call typeof(...).GetField with NonPublic | Instance and then SetValue, to wire PlayerNameTextField and StepMeter.

I want the shared MainScene helper to own both jobs. Private field assignment becomes MainScene.SetField(component, name, value). Both test classes then drop their System.Reflection imports, and the raw reflection lives in one place. The yes/no dialog prefab should be set up wherever the scene's DialogController is built, so I delete the per-test `??` assignments and DialogPrefab itself. I need to check that MainScene really gives DialogController a GenericYesNoPrefab before these tests reach the dialog. Any other caller of PodTests.DialogPrefab must also be moved over. I could keep DialogPrefab and just move it, but having each test opt in is exactly the repetition I'm trying to remove.

One edge case: the old code only filled the prefab when it was null, so an existing prefab was left alone. The scene-level setup has to behave the same way, or run only once, and it must not replace a prefab a test has set on purpose. SetField has to find non-public instance fields, because both fields here are private. It should probably fail loudly on a misspelled name, not hand back null the way GetField does. The existing link-join and quest-start tests, which still go through the yes/no dialog, are what show that the scene supplies the prefab.